Clicking a cell in the layer list throws a NullReferenceException when no report is bound yet. The selection service is looked up through the report's site without checking for a missing report. Clicks with no report bound should do nothing instead of crashing the designer.

The cell-click handler calls SelectionService.SetSelectedComponents with the clicked SelectedLayer. That property lazily resolves ICoreSelectionTrackService through _report.Component.Site.GetService, and its doc comment says outright that _report must be set. When the control is loaded or clicked before a report is attached, _report is null. The lookup dereferences it and throws. I'll guard the lookup with the IfNotNull helper so it yields null when no report is bound. The click handler then calls it with ?. and skips selection in that case.

Because the property uses ??=, a null result is not cached. The service is retried on the next access once a report arrives, which is what I want. I only guard _report itself. Component and Site are still assumed non-null once a report is present, and that is probably fine but worth a look. The doc comment should say the property can be null. Other callers of SelectionService still need checking for null handling. A test should click a cell with no report bound and expect no exception. It should then bind a report and confirm the clicked layer becomes the single selected component.